When the ratio or difference results are computed for several series, every value is written into the first result array, so later series overwrite the first one and the other arrays are never filled. Each series' results should land in its own result array.

Inside the loop, every assignment, whether the zero fallback for a ratio, the ratio itself (dvalue1A / dvalue1B times 100, truncated to three decimals), or the plain difference dvalue1A - dvalue1B, indexes _result[0] and then [i]. The surrounding loop probably runs j over the series. If so, each pass overwrites series 0 at position i and leaves the arrays for j greater than zero untouched. The cause looks like a hard-coded index that was likely correct when only one series existed. The fix is to index _result with j in every write and in the read-back of the truncated value. The read-back matters: if the value is read from index 0 but written to j, truncation would apply to the wrong value.

I still need to confirm that j is the outer series index and that _result[j] is allocated as a double[] of the right length for every j. A test should use two or more series with different inputs. It should assert that each array holds its own ratio, truncated (for example, 2/3 gives 66.666), or its own difference. It should also cover the zero branch for a ratio on a non-first series.